The tag operations in the Vault client no longer build against the current VaultService client. Adding, deleting, updating and merging tags, and fetching the last batch-deletion result, all pass a named argument `filter:` that the service methods no longer accept. That breaks the build for the whole client project. These calls should compile again and send the same requests as before: no options for the tag edits and an empty string list for the batch-deletion lookup. Their results should still be checked the same way, so tag management keeps working for callers.

Each tag call wraps a `VaultService` client method through `CreateClient().UsingAsync`. `AddALU_TagsAsync`, `DeleteALU_TagsAsync`, `UpdateALU_TagsAsync` and `MergeALU_TagsAsync` receive `filter: null` as a named argument next to `VaultApiVersion`, the tag list or GUID list, and `SessionId`. `GetLastResultOfBatchDeletionAsync` passes `filter: new VaultService._StringList()`. The edit results then go through `CheckEditResultList`, and the batch-deletion response goes through `CheckResult`. The client methods now name that slot `Options`, so every `filter:` label fails to resolve. This fits the wider move of the proxy types to the plain `VaultService` namespace, where other files are switching their usings.

I considered dropping the names and passing `null` positionally, since the argument order looks the same. I prefer relabelling to `Options:`. A bare `null` among a version, a list and a session id says nothing about its meaning, and the name protects the call against a silent misbinding if the parameter order ever shifts. The merge call shows why this matters. Its order is version, options, `SessionId`, source GUIDs, target GUID, which differs from the other tag calls. I keep that order exactly and only change the label.

The values stay exactly as they are. The tag edits keep passing `null`, and the batch-deletion lookup keeps passing an empty `_StringList` rather than `null`. That difference may matter to the service, so I don't want to normalise it here. The `ZALTEVIO.ReflectiveExternalFunction` using looks unused in this file, so I drop it as part of the same tidy-up. The surrounding logic stays untouched: the list building, `ConfigureAwait(false)` on the batch call, and the result checks. Other places that still call these client methods with a named `filter:` will need the same relabel, and I should search for them.

A test should assert that each wrapper reaches the matching client method with the API version and session id, and with null options for the add, delete, update and merge calls. It should also confirm an empty list for the batch-deletion lookup, and that merge sends its source GUIDs and target GUID in their slots. Finally, a failing method result should still raise through `CheckEditResultList` or `CheckResult`.